Product component types and inventory unit types are compared against bare literals like 1 in several places, including the cart/selection code that decides which component parts are always included. The meaning isn't obvious to readers. We want these checks to read by name, with behaviour unchanged.

In this controller, components whose ComponentType equals 1 have all their parts from productPartLookup added to productParts unconditionally. The loop that follows handles every other type from the posted Selected and Quantity values. The literal 1 is the only hint that this means "cumulative", and the same magic number shows up in the product detail display. The display pages also test InventoryUnitType == 1. I'm replacing the literals with named values under Global: ProductComponentTypes.Cumulative here and in the detail page, and ProductInventoryUnitTypes.Regular in the list, showcase, wish list and quick order pages.

The named values must equal 1 and must be comparable to ComponentType and InventoryUnitType without a cast. I probably need to check whether those properties are int or enum-typed before choosing between constants and an enum. The == 1 and != 1 split has to stay exact, so a test should pin that type-1 parts are always included whatever is posted, and that other types still honour Selected.